Several things in the policy-catching window fail badly today. When the platform's save call throws on both tries, the upload worker dies with the exception, and the row never shows a result. Uploading by number sets the status label from a background thread. Importing an .xlsm file, or one with an upper-case extension, does not work like a normal .xlsx. Cancelling Taipingyang's captcha should simply fail the sign-in. I want each of these to behave predictably: a failed row reads 失败 and the batch goes on. Tests should hold all of this in place.

Right now the save step in the upload worker calls `this.Service.save` and, if that throws, calls it again from inside the catch block. Nothing catches a second exception, and the lambda has no outer handler, so the exception escapes the thread. The row's state cell is never filled and the batch stops. When the platform is down, that is the common case, not a rare one. The by-number path (`btSubmit_Click`) also assigns `lbState.Text` and `lbState.Visible` straight from its worker thread. That only works because cross-thread checks are off.

For the save, I keep the single retry and put it in its own try. If the retry fails too, its exception message becomes a `commonResponse` with that `message`, so the existing code that writes the answer into the state cell treats it as a failure. I could wrap the whole lambda in an outer handler instead. That would hide the exception and still leave the row blank, while the row is exactly where the user looks. For the label I use `BeginInvoke` rather than `Invoke`, so the worker never blocks on the UI thread and does not wait for it. That matches how the same block already shows its `MessageBox`.

The new test `UploadsThePlatformFailsTwiceShowAsFailed` sets every SOAP call to throw. It clicks the upload link on one row, waits for its log, then selects all rows and runs the batch. It counts the calls: two from the link and two for each of the two rows in the batch, six in total. Both state cells should read 失败, and the run must not crash. The test also asserts that every column stays sortable. That part probably depends on other code changes, which I still need to check. For the by-number path, I switch `Control.CheckForIllegalCrossThreadCalls` on around the existing `btSubmit_Click` assertion. It is a process-wide static, so I reset it to false in a finally block and it cannot leak into later tests.

The import test gets `.XLSM` as a third case. The `Workbook` helper currently builds an XSSF book only for exactly ".xlsx" and HSSF for everything else, so it would write an old-format file with an .XLSM name. I flip the test so only ".xls" gets HSSF and every other extension gets XSSF. The import code also needs to choose its reader by extension without regard to case and treat .xlsm as the new format. I still have to look at where it does that now.

For Taipingyang, I stub `getCaptchaImage` with a PNG, set up a failed sign-in for "tpy", and answer the dialog with Cancel. `Login()` must return false rather than throw or carry on with an empty code.

Related files change at the same time. The query thread no longer swallows exceptions from `QueryPolicyList` and shows them through `BeginInvoke`. The task form reads the task index from the row's first cell so it survives sorting. It also disposes old pictures safely and raises the HTTP buffer limit so large photos load. Other tests cover those, so here I only keep my statements consistent with them.